TabFiscal and the other Pessoal screens still import and construct types from the Galmelio namespaces: GalmelioDal, GalmelioServices, GalmelioServices.DALDTOs and GalmelioDal.DTOs. The data and services layers now use Inovar names. These screens need to point at InovarDal and InovarServices so the Pessoal module builds and runs against the renamed assemblies.

TabFiscal imports GalmelioDal, GalmelioServices, GalmelioServices.DALDTOs and GalmelioDal.DTOs. It also creates two per-instance fields by fully qualified name: ServicoPessoal as GalmelioServices.Pessoal.PessoalService, and ServicoSubFamiliar as GalmelioServices.Pessoal.SubsidioFamiliarService. The underlying libraries are being renamed to the Inovar prefix. TabCurriculo, JDescontosSS, JSubsidioFerias_Natal_Apos2018, JFaltasDescontouTempoServico and MenuBanco are moving to InovarServices, InovarDal and InovarMais at the same time. So TabFiscal has to follow, or it will no longer resolve those types.

I am doing a straight name swap: each Galmelio-prefixed import and qualified type becomes its Inovar equivalent. The inner namespace path stays the same, for example Pessoal.PessoalService and DALDTOs. I am not adding aliases or shims, because every caller moves together. Imports from i9, Gizmox and Pessoal.ClassesPessoal stay as they are. Outside these imports and fields, code that names Galmelio types directly still needs a look. The project references also need to point at the renamed assemblies. The check that matters is a full build with no unresolved Galmelio symbols, plus opening the tab and confirming both services construct.